The trace packet interface only exposes its appearance, and that appearance only exposes its diagram. Callers such as the project compare tooling cannot read or set a packet's recorded variables, trigger setup, conditions, comment, task or flags. They also cannot reach the time and common Y axis settings. That means two traces cannot be meaningfully compared or edited.

Right now ITraceMgrPacket has a single member, Appearance. IAppearanceSettings in turn only offers Diagram. Everything else that defines a trace packet is invisible through these interfaces: which variables it records, which task it runs in, the trigger variable, level and edge, post-trigger samples, the recording condition, the every-N-cycles rate, the comment and the packet flags. The compare content provider hands out an ITraceMgrPacket per object, so without these members a diff can only look at the diagram.

I am widening the existing interfaces instead of adding another derived one. The "2"/"4" subtypes are kept for genuinely optional extras, but these properties are core to every packet. To do this, every implementer of ITraceMgrPacket and IAppearanceSettings must gain the new members. ITraceMgrVariable, PacketFlags and IAxisSettings have to exist. The TriggerEdge enum probably still needs its values filled in. A test should round-trip each setter and getter, and check that the appearance returns non-null axis settings.